A hotkey can start a script that the Work button would refuse, for example when no DALI interface device is selected. The Work button's refusal comes from the script executor's own check, but the run-script hotkey only asks whether the handler is busy and a valid script file is selected. The hotkey should refuse exactly what the button refuses. A second problem: while a script waits for confirmation, the Confirm button often stays disabled, and it should become available as soon as the script asks.

CanRunScript today returns true whenever AsyncScriptHandler is not busy and ViewModel_FileHandler has a valid selected script file. It never asks the ScriptExecutor whether the script can be executed. That check now always requires a selected DALI interface device, NFC scripts included. So a hotkey can start what AsyncScriptHandler refuses. I could copy the interface check into the view model, but it would drift from the executor. I would rather build a ScriptExecutor on the selected wrapper's PlainScript and ScriptOutput and call CanScriptBeExecuted, ignoring the reason. I keep that call after the cheaper conditions so it only runs when a valid file is selected. Building an executor on every requery has a cost, which is probably acceptable.

The Confirm button's can-execute reads ScriptInput.ScriptShouldWaitForConfirmation. The script sets that flag on its worker thread, so WPF does not requery when it changes, and the button stays disabled. I will listen for PropertyChanged on that property and call CommandManager.InvalidateRequerySuggested through the Application dispatcher. Application.Current may be null in tests, so the call is null-guarded. A test should pin down that with no interface device selected the hotkey path refuses, just as the Work button does.